The servo configurations dialog, opened from Tools in the main window, has no test coverage. We need tests showing that pressing OK saves the configurations to the file the program reads at its next start, that Cancel puts back exactly what was there before (both in the main window's list and on disk), and that cancelling on a first start leaves only "None". The test helper cannot do this today: it has no way to drive the modal dialog, to seed a configurations file, or to simulate a fresh program start without redoing the whole attach.

Today the Controller module's Attach sets up a state folder and log file, sets the DRAVIRIO_STATE and DRAVIRIO_LOG environment variables, and then resets three shared fields on QuateVia.frmMain: servoNames, servoPositionNames and servoPositionNumber. That reset stands in for what a new process would start with. Detach calls Attach() with no state and then clears DRAVIRIO_STATE. OpenMainWindow just creates and shows a frmMain. Nothing lets a test reach the servo configurations dialog.

For the "saved file is read on next start" test I need a restart that keeps the saved configurations. Calling Attach again would rebuild the state, which is more than a restart does. So I'm pulling the shared-field reset out into its own public NewProcess and having Attach call it. A test can then close the window, call NewProcess, open a new main window, and see what a fresh start would load.

The dialog opens from mnuToolsServoConfiguration and is probably shown modally, so PerformClick does not return until it closes. I could add a test hook to the product code, but I'd rather not change the application for this. Instead EditConfigurations starts a WinForms Timer with a 100 ms interval before clicking the menu. The timer's Tick should still run while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a visible frmServoConfigurations. Once it finds one, it stops the timer before handing the dialog to the caller's action, so the action can't be entered twice. The timer is disposed in a Finally block so it doesn't outlive a failed test. An assertion that fails inside the action throws from inside the Tick within the modal loop. How that surfaces, and whether the dialog is left open, still needs a look.

Seeding also needs a helper. WriteConfigurations writes a DRAVIRIOController / ServoConfigurations document with one ServoConfig element per given attribute string to ConfigurationsFile. ConfigurationsFile is an absolute path under C:\ProgramData, and its doc comment's mention of the working folder doesn't fit that. I still need to confirm it matches where the program actually reads and writes. File.WriteAllText also needs that folder to already exist. The first-start case expects only "None", so whether a leftover file from an earlier test affects it needs checking against how Attach prepares things.

The tests should pin down several things. On OK, the main window's combo shows "None", "Bright", "Dark", and after NewProcess a new window shows the same list and frmMain.servoConfig.servoPositions holds the chosen indices. On Cancel after edits, the list, the positions and the file text are all unchanged. On a first-start Cancel, only "None" remains. Along the way, the tests should also check that the dialog takes servo and position names from the Sn/Se example lines, and that Space in a configuration name box is suppressed.